When a component's settings load, the content combo box loses every period in the text, and every occurrence of the timecode/datetime suffix, instead of only the suffix that was appended. Formats containing dots get mangled. Only that single trailing suffix should be stripped, and only for timecode or datetime components.

Right now cmbContent.Text goes through two global Replace calls. One removes every "." and the other removes every occurrence of the string returned by DecryptPayloadText(47336). The comment already admits that every other dot disappears, not only the suffix. So a format with legitimate dots loses them, and a non-timecode component gets stripped too. I'll keep the decrypted string opaque and cache it in a local.

The fix is to strip only at the end, and only when Component.IsTimeCode() or IsDateTime() is true. I check the full suffix first and fall back to a single trailing "." otherwise. The longer match has to come first, in case the suffix itself ends in a dot. This removes at most one suffix, so a format that ends with a dot of its own could still lose that dot. Tests should show that inner dots survive, that only one trailing suffix is removed, and that non-timecode content is left unchanged. The later suffix read still uses Component.Content, so it is unaffected.